Several repositories each parse the window's "Account" parameter (accounts and masks separated by ';') and decide whether an account is off-balance with their own inline copies of the same expression. I want this logic to live in one place, so that every window reads filters and excludes off-balance accounts the same way.

In this repository the accounts list builds its filters by taking the "Account" element of the window parameters, or an empty string when it is missing. It splits that value on ';', trims each piece and drops empty entries. It then excludes off-balance accounts by checking the part of the account before the first '-' against companyData.OffBalanceAccounts. The same two expressions appear in the window-based repository (ReadPlan and MatchingAccounts), and the filter expression also appears in the accounting-records query. If one copy is adjusted and the others are not, the screens drift apart.

I am moving them into CompanyData. A static ReadAccountFilters takes the raw string and handles null. An instance IsOffBalance takes the account and checks its synthetic prefix. Every call site then uses these, and the behaviour stays exactly as it is now. A test should show that null, empty or ";;" gives no filters, that padded entries are trimmed, and that a subaccount such as "X-1" counts as off-balance when "X" is in the set.